The tokenizer's method names don't say what the methods do. The call that returns the next token is named ClearQueue, its helpers have similarly unrelated names, and callers like the CMap parser read wrongly. Rename them to describe their behavior so parsing code is easier to follow.

In the CMap-parsing loop here, each token is fetched with reader.QuoteVector.ClearQueue(buffer, out tokenType). That method skips whitespace and comments and returns the next token's length and type. A negative length means end of input, and the loop returns. The name suggests something else entirely, and the same holds for its helpers: GenerateAction skips a comment, CloneAssistant reads a name, DisconnectDeployment reads a number, IncreaseQueue reads a literal string, and FindEditor classifies a keyword. I'm renaming the tokenizer method to NextToken and its helpers to SkipComment, ReadName, ReadNumber, ReadLiteralString and GetKeywordType.

In this file that touches two call sites: the main loop and the read inside the array branch. Behavior must not change, including the existing early stop when the stream ends inside an array. Other parser classes reuse the same odd names, such as ClearQueue and DisconnectDeployment. Those get their own descriptive names rather than sharing the tokenizer's. Any remaining callers still need a look, and the build will catch them. Existing parsing tests should pass unchanged.